Once UpdateDownload has fetched an update package, it hands UpdateForm only the package file name. That is not enough to actually install the update: there is no manifest describing the package and no installation parameters. The downloaded update should install directly and the shortcut should then be created.

Today UpdateDownload downloads the package and builds UpdateForm with only .File = updatePckFile. If that returns Yes, it calls CreateShortcut. UpdateForm probably needs more than a name to run the installation. It needs the full path of the package data, a manifest describing what the package contains, and the target executable path. The code already has m_Header, which carries the file, version and size. I can use it to build a JXPackageManifest with Guid.Empty and the header version, holding one file entry. I write it next to the package as pckPath & ".manifest" through JSONHelper.NetSerializeToFile. Then I pass an ArgParams with PckDataPath, PckManifestPath and ExePath.

ExePath is Paths.DirStartup combined with m_Header.file. I should check that this matches where the app really lives. New Version(m_Header.version) will throw if the version string is malformed, so that is worth a look. Alongside this, Entry gains an "updatedownload" argument that opens this dialog. FrmMainForm reads a "jx" argument and skips the installer update check when UpdInstCurr is present. A test should check that the manifest file is written with the header's name, version and size, and that the params point at it.